The car steers away from its target: a target ahead and to the right yields a negative front-wheel steer angle. The wheel meshes also spin by a fixed amount per frame rather than per second, so their speed depends on frame rate. Both need correcting, with tests asserting the corrected behaviour.

In WheelPosRot, `turn` is the dot product of `-steeringCube.forward` with `transform.right`, times 15. That sign inversion makes a target at (10, 0, 10) produce -15·√0.5 on `wheelColliderFL.steerAngle`, and the test currently asserts that wrong value. Dropping the negation gives +15·√0.5 with the same magnitude. The brake-torque expectations do not depend on `turn`, so they stay as they are.

The wheel spin is `rpm/6.28` degrees per frame, which has the wrong units and ignores frame time. An rpm value is revolutions per minute, and 360/60 gives rpm·6 degrees per second, so multiplying by `Time.deltaTime` makes the spin independent of frame rate. The test's expected x Euler angle then becomes 120·6 times the elapsed time, which I take to be 0.07 here. That number is probably the total of the frame times over the whole test, so I need to check it against the frames the test actually runs. The test should also pin the steer sign so the inversion cannot return. ViewController gets separate fixes, `Mathf.Min(1, …)` and `localRotation`, but this test does not cover them.